The flag buttons on the options language page no longer build. The shared Language enum now uses capitalised names such as English, Spanish and Japanese, and it has no Mandarin entry, only Chinese_Simplified. The flag code still uses the old lowercase names and also imports the XNA GamerServices and Net namespaces, which this build no longer uses. Each flag should keep its current artwork, and Mandarin's flag should stand for Simplified Chinese.

Right now FlagButton picks its sprite rectangle by switching on the old lowercase values: english, spanish, german, french, japanese, mandarin and swedish. Anything else falls back to the Spanish rectangle. The constructor also checks for english to decide whether to build the OtherFlag overlay, which fades in and out over the base flag. The enum has been renamed, so none of those cases resolve. The language page and the font sets already use English, Japanese, Chinese_Simplified and so on. I'll rename every reference to the new member names and keep every rectangle exactly as it is. Only the identifiers change, not the art coordinates. The old mandarin maps to Chinese_Simplified, because that is the member the language page lists and TextSettings treats as CJK. I won't add a Chinese_Traditional case; it would keep the Spanish fallback. I'm also dropping the GamerServices and Net usings, as the neighbouring files are doing, since nothing here needs them.

The English overlay check has to move with the rename, otherwise English silently loses its second flag. A test should build a FlagButton for each of the seven languages on the page and check each one's rectangle against its old value. It should check that Chinese_Simplified gets the former Mandarin rectangle, and that only English creates OtherFlag. Other references to the lowercase names elsewhere still need a compile pass to catch.